The loop that fills the translation list gives each row the one-letter name `a`. That tells a reader nothing, even though the body reads several of the row's fields and sets its `ListAttached` flag. The variable should have a descriptive name so the loop is easier to follow. Behaviour should stay exactly as it is.

The loop walks `orderQuery`, which is the translation rows ordered by `Code`. For each row it calls `listControl.AddItem` with the code, the value and the code again, then sets `ListAttached` to true so that RefreshTranslation knows the row is already shown. All of this goes through a variable called `a`, so at each use the reader has to look back up to work out what `a` is. Naming it `transRow` matches the `trans` range variable in the query and the `TranslationRow` type, which makes the three field reads and the flag write self-explanatory.

This is purely a rename inside the loop body. The variable's scope ends with the loop, so no other code in this file or elsewhere depends on the name. The call arguments, their order and the flag assignment all stay the same, so no new test is needed. The only check is that the code still compiles and that the list still fills the same way as before.